Two test classes each carry their own private helper that starts xwininfo, reads its standard output and waits for it to exit. One checks whether the form's X window is mapped after a tray click. The other looks for the "错误提示" error box among the root window tree. The code is duplicated, and the next test that needs X window state would copy it a third time. The tests should share one way of asking xwininfo, and what they check should not change.

Right now the tray test has a private mapState(Form) that runs xwininfo with "-id " plus the form handle. It exists because, under Mono, form.Visible stays false after the window is restored, so the test reads "IsViewable" from the X map state instead. The single-instance test has a private windowNames() that runs the same process with "-root -tree" and searches for "错误提示". Both bodies are identical except for the argument string. Both classes sit in HrmexStartup.Tests and probably derive from the same test base class. That base already holds protected helpers such as putFile and a process runner that returns an exit code. So I'll put a protected static xwininfo(String arguments) there, returning the full output, and pass the arguments at each call site.

I keep the argument string raw rather than making typed wrappers per query, because the two uses share nothing beyond the process plumbing. Once the tray test no longer starts a process itself, its System.Diagnostics using can go. The other test file still calls Process.Start in startCopy, so it keeps its imports. The waitFor predicates, timeouts and failure messages stay exactly as they are. So the tests themselves are the check: minimize still hides the window to the tray, clicking brings it back, and the second copy still shows the error box.